The name of the shared circle-overlap helper, CheckCircle, does not say what a true result means, and its callers and their comments read it in different ways. The helper should be renamed, along with its line counterpart, so that the name says a true result means the checked area is clear. Behaviour must stay the same.

In UnstableGround, each rift segment tests both ends with Globals.CheckCircle at radius .25f against ChaosCollisions.layerAll. The results go into priCheck and secCheck. When one end is usable and the other is not, the segment is cut short where the linecast stops it. The local comment already has to explain that a point is usable when the call returns true, because the name alone does not say so. Across the codebase, comments around other callers contradict each other. In EarthClap the comment reads as if true means "something occupies the point", while in Player it means a good spawn spot. I will rename the helper to IsCircleClear, and CheckLine to IsLineClear, so each call reads as a plain yes/no about clearance.

I am doing a pure rename rather than inverting the result or adding an alias. Inverting would silently flip every caller. An alias would leave two names for the same thing, so the confusion would remain. Every call site has to move together, including the Player, Entity, Enemy, RootShield, SpikeRing, lancer and axe callers. Comments that mention the old name are updated too. A few nearby comments still describe the opposite sense, and they probably need a separate look. A test should confirm the project builds and that, for fixed rift points, the same segments are drawn as before.